Map scrolling misbehaves in two ways. When every active tile sits below zero, the computed upper vertical scroll limit comes out wrong. A fast flick can also send inertia the wrong way. Scroll bounds should match the actual tiles, and inertia should follow the swipe direction.

In GetActiveRenderersBoundsSize, maxVerticalPosition starts at 0 while minVerticalPosition starts at 99999f. The running maximum therefore never drops below zero. If all active renderers lie at negative vertical positions, the reported maximum stays at 0 instead of the true top tile. I'll seed it with -99999f to mirror the minimum, so the first tile sets it. The minimum's sentinel already follows that pattern, so this is the natural fix rather than special-casing negatives later. Code that consumes maxVerticalPosition probably assumes it comes from real tiles, but it still needs a look for the case with zero tiles, where the sentinel would leak out.

In the touch-release inertia, the clamp to magnitude 100 takes its sign from inertiaIntensifier, a configuration factor, rather than from inertiaMagnitude itself. So when the clamp triggers, the direction comes from the intensifier rather than the swipe. Using the sign of inertiaMagnitude keeps the direction. A test should flick hard in both directions and check that clamped inertia keeps the swipe's sign, and it should check bounds with all tiles below zero.